Serializing this business-object exception fails when its entity name has not been set: GetObjectData throws a NullReferenceException instead of writing the data. The exception should serialize cleanly even with no entity name, so that the original error is not hidden by a secondary failure during serialization.

In GetObjectData the entity name is added with EntityName.GetType() as its declared type. When EntityName is null, calling GetType() on it throws a NullReferenceException. That happens inside serialization, so the caller loses the real exception and sees an unrelated crash. EntityName is probably always a string, so I can pass typeof(string) as the type. That matches how the friendly message and inner-exception string are already added just below. AddValue accepts a null value with an explicit type, so the null case serializes without trouble. I am not adding a null check or swapping in an empty string, because that would change what deserializes back.

EntityID uses the same EntityID.GetType() pattern. Whether it can be null depends on its declared type, which I still need to check before deciding if it needs the same fix. The deserialization constructor reading mEntityNameDescriptor should probably still expect a string, but I want to confirm that too. A test should round-trip the exception with a null EntityName and check that serialization succeeds and the name comes back null. A second round-trip with a set name should come back unchanged.